The Windows service status check fails when it cannot read a service's start type. On some machines, querying the start mode of a service throws, for example because access is denied or the service's configuration cannot be read. The whole status evaluation for that service then errors out. The check should still produce a status for such services and simply treat the start mode as unknown.

GetStatus decides a service's health in three steps. A running service with exit code 0 is Ok. A Manual or Boot service is Ok when its exit code is in ServicesStatusCheck.OkOrNeverRun. A Disabled service is Ok under the same rule, but only when IsErrorIfNotRunning is false. The Manual/Boot and Disabled checks read service.StartType directly, up to three times. ServiceController.StartType can throw when the service configuration cannot be queried. When it does, nothing here catches the exception, so it leaves GetStatus and no status is produced. I can't tell from this method whether a caller catches it. Even if one does, the running-with-exit-0 case should not depend on the start type, and right now a throw in one of the later branches aborts the evaluation outright.

I'll read the start mode once into a nullable ServiceStartMode through a small helper that catches the exception and returns null. A null start mode matches neither the Manual/Boot branch nor the Disabled branch. The method then falls through to whatever it does after those branches, which is probably a non-Ok result. That conservative result seems right when the start type is unknown. I'm not narrowing the catch to specific exception types, because several can surface from the underlying service query. Reading the value once also stops repeated queries from giving inconsistent answers.

Tests should cover three cases. A running service with exit code 0 is Ok even when reading StartType throws. A stopped service whose start type can't be read gets the fall-through result and does not throw. The existing Manual, Boot and Disabled behaviour stays unchanged.